The station window no longer builds. Its code is spread over several partial files, and they disagree. The settings, auto-print status and job-list code relies on per-type JSON parse and serialize helpers. Other code refers to form members and model fields that are not defined anywhere, such as the job model generation, the job list, and route and kind fields on jobs.

I want the form to compile again and to read and send station data the same way everywhere. Loading settings, polling auto-print status, saving settings and loading jobs must all still behave as they do now.

Right now several spots in StationForm parse server replies through per-type helpers. Settings.FromJson handles /api/settings and the save reply, AutoPrintStatus.FromJson handles each auto-print status poll, and Job.ArrayFromJson handles the job list. The save request sends settings.ToJson(false) as its body. The rest of the form describes these model classes as plain property bags. I want every one of these paths to go through the one JSON serializer the form probably already holds as json, using Deserialize<T>. For the save call I want to pass the Settings object to Request and let it serialize the body. I still need to confirm that a Request overload accepting an object body exists and serializes with that same serializer.

The build breaks for two reasons. The per-type helpers don't fit the property-bag models. The code also refers to members nobody defines: modelGeneration, Virtual, AutoClearBusy, PositionAutoToast, JoinId, thumbKey, DictValue, DictDouble, and a small API/JsonValue pair for ad-hoc replies. I don't want to write a custom parser for each model. A single serializer means new fields cost nothing when added to the models, like language on Settings and kind, routeId, revision and editorPage on Job. Parse and save also can't drift apart. I still need to check what the false argument to ToJson used to leave out. The whole object is now serialized, and the server has to accept the full set of fields.

For the missing members I keep things small. Virtual is a property over currentJobs. modelGeneration is a plain int, so the existing "generation != modelGeneration" check keeps dropping stale job loads. JoinId returns the id unchanged, so jobs sort by routeId when present and otherwise by id. thumbKey joins id, index, revision, file and mode with "|". PositionAutoToast forwards to FitAutoPrintProgress. AutoClearBusy is empty for now, and it still needs a look whether the busy state should be cleared there. API.TryParse parses with JavaScriptSerializer.DeserializeObject and wraps the result in JsonValue. JsonValue's indexer returns a wrapper around null for a missing key, and Bool yields null unless the value really is a bool. That lets callers read the "ok" key without guarding.

There are several edge cases. TryParse catches only ArgumentException, so any other exception the serializer throws still escapes. The string DictValue overload casts, so a non-string value throws InvalidCastException. DictDouble goes through Convert.ToDouble and will throw on text that isn't a number. If the job endpoint ever replies with a bare null, Deserialize<Job[]> probably returns null and OrderBy throws. Whether the surrounding handler in the job load catches that still needs a look. The auto-print retry loop stays as it is: up to 4 more polls, 500 ms apart, breaking when activationId is not empty. It now depends on the serializer leaving activationId as an empty string rather than null when the field is missing. I need to confirm AutoPrintStatus initialises it that way.

Other files have to move with this. The job model gains the fields the form reads: kind, routeId, printMode, editorPage, editorMode, files and revision. Paper gains key, width and height, and Printer gains isDefault. The editor page and a station config type need small definitions. The confirm-selected handler should use a shared eligibility check and a shared mark-printed call instead of its inline status list. I should look through every other caller of the old FromJson/ToJson helpers before anything else depends on them.

Tests should cover these points:
- A sample /api/settings reply deserializes and round-trips through the save body with language intact.
- An auto-print status reply without activationId takes the retry path.
- A job array sorts by routeId where present and by id otherwise.
- API.TryParse returns false for malformed text.
- A missing "ok" key reads as a null Bool.
- thumbKey produces the pipe-joined form.